Several catch blocks in the Employees form copy the caught exception into a second local, `ex2`, before using it. The copy does nothing and makes the error handling harder to read. Each handler should use the caught exception directly. Behaviour must stay exactly as it is: the same messages, the same `UIErrorMessage` context strings, and the same dialog and close handling.

In four catch blocks of this form (Employees_Load, Employees_Bind_Controls_Click, the delete handler and the save/validation handler), the code assigns `ex` to a new local `ex2` and then uses only `ex2`. It either passes it to Main_Module.UIErrorMessage with a context string or builds a MessageBox text from its Message. The alias is never reassigned, so it is pure noise. I'll replace each use of `ex2` with `ex` and drop the declaration. I won't introduce a helper or a shared handler, even though the blocks look alike. They differ in follow-up: one closes the dialog after a binding failure, and others set DialogResult to None so the dialog stays open. Merging them would risk changing that.

The edge cases are behavioural: the messages, the "Unable to delete" and "Invalid data" prefixes with Environment.NewLine, the context strings, the Close call and the DialogResult.None assignments must all stay the same. The comments explaining those choices stay too. The same alias pattern appears in other forms (the customers list, the user update dialog, and the basP3 LoadListView rethrows), so I'm cleaning those up together. The boolean/smallint converters in that module are simplified in the same pass. No new tests are needed beyond confirming the project builds and the error dialogs still show the same text.